The wrapper methods call native helpers through short, unclear names like cnx and dfx, so nobody can tell which native routine backs which method. Every such call in the wrappers should use a name that states the class and method it forwards to.

Right now TH3S's DistancetoLine forwards the TAttLine sub-object at fLineAttr to a helper called cnx. StreamerNVirtual passes the instance and the unwrapped TBuffer to dfx. The names say nothing about what is being called. cnx is also shared across many classes. It appears in the TAttLine-based DistancetoLine of the other wrappers that change together with this one, such as the TSpline3 and TSpline5 wrappers. I'll rename the helper to TAttLine_DistancetoLine, after the class that owns the method. The streamer helper becomes TH3S_StreamerNVirtual, after this class.

The arguments and the null handling of b stay exactly as they are, so behaviour shouldn't change. The helper declarations probably need the same renames in one place. Every call site across all the wrappers has to be switched together, or the build breaks on unresolved names. A good check is that the project builds and that a sample of wrappers still reaches the same native entry points.